The return-reason code list looks up application codes under an old abbreviated namespace member, `AppInfo`. The project is moving every collection lookup onto the new descriptive `NamespaceEnum` names, and this lookup must follow so that return reason codes still load once the old names are gone.

When `_ReturnReasonCodeList` is first built, it calls `GetCollection` with `NamespaceEnum.AppInfo` and `CommonConstants.APPLICATION_CODES`, then `TryCast`s the result to `ApplicationInfo.IApplicationCodes`. Other callers are switching from abbreviated or legacy members such as `CALNENIX_ApplicationInfo` and `AppCom` to `NamespaceEnum.ApplicationInfo`. That makes `ApplicationInfo` the member to use here too. If the old member is dropped or no longer maps to the application-codes collection, this code either fails to compile or silently gets Nothing from the `TryCast`. The `With oApplicationCodes` block would then fail on first use.

I am only swapping the enum member and leaving the collection name, the cast and the filtering logic as they are, because the goal is naming consistency and not a change in behaviour. I should still search the file for other remaining abbreviated namespace members. A test should confirm that the return reason list still fills with the same active codes as before.